The repeat-email field on the admin form is named with a misspelling, "RepeatEmailEntrt". That name leaks into the page code and into the UI tests that type into the field, so it is confusing and easy to get wrong. It should be named "RepeatEmailEntry" everywhere, with the form behaving exactly as it does today.

The admin page's PerformApply reads the second email from RepeatEmailEntrt.Text, treats null as an empty string, and compares it with EmailEntry. In AdminTests, the Apply helper and the wrong-email scenario both type into "RepeatEmailEntrt", so the tests are tied to the typo too. I'm renaming the control to RepeatEmailEntry rather than keeping the misspelled name. The tests address the field by its name, so a half rename would make the test harness fail to find the field, or silently type nothing into it.

Beyond the page code-behind and the test file, the field's declaration probably needs the same rename, likely an x:Name in the page's markup. I also need to look for any other references, such as other tests or pages that reuse the name. The existing tests should pin the behaviour. A mismatch still raises the "The two emails do not match" alert, and matching but unknown emails still raise "Wrong Email". Both pass only if the renamed field is actually found and filled.